In two places in this user control, the code that checks whether a placeholder entry is already in a list uses a flag named `found`. That flag is true when the entry is absent, so the name says the opposite of what it means. Readers misread it and could "fix" the logic wrongly. Rename the flag so it says what it means, with no change in behaviour.

In both spots the code sets `found = true` and then loops over rows. In the country table it compares `bill_customer_country` with `COUNTRY`, and in the zone table it compares `name` with "  Select Zone  ". On a match it sets `found = false` and breaks. When `found` is still true, it inserts a new first row holding the placeholder. So `found` really means "the placeholder is not there yet". This is backwards, and anyone editing these blocks could easily flip the condition and add duplicate placeholders, or stop adding them.

I'll rename the variable to `placeholderMissing` in both methods and keep the start value, the assignment in the loop, and the `if` exactly as they are, so the logic does not change. I could instead invert the flag and call it `found` properly, or replace the loop with a query. But that touches the logic for no gain, and this fix should be a rename only. The variable is local to each block, so nothing else needs changing. The current behaviour is worth a test: the placeholder is inserted once when absent and not duplicated when present.